When a member recharge cannot reach the server and is saved locally instead, the result reports it as online. Callers then cannot tell that the recharge still has to be uploaded later. Locally saved recharges must be reported as offline so they are handled correctly.

In the member recharge facade, when the server call throws, the code falls back to LocalBussiness.Instance.MemberBusiness.MemberRecharge. It then sets IsOffLine to false on that result, the same value the server path sets. The flag is therefore wrong exactly when it matters. The fix is to set it to true in that fallback. There is a second issue. On the server-success path, the local copy is saved through SaveMemberRecharge inside the same try. If that save throws, control probably lands in the offline fallback and records a second recharge for something the server already has. I will catch and ignore failures of the local copy there, so only a failure of the server call leads to the offline path.

The test points RequestTool at a free loopback port with nothing listening, so the call fails. It seeds a member and a card and calls MemberRecharge. It then asserts two things: the result type is success, and IsOffLine is true. A test for the swallowed local-save failure would also be worthwhile. It probably needs a reachable server, so I am leaving it out for now.